The three Mount overloads on HostImage take a boolean parameter spelled isSaveConent, and that misspelling also appears inside the method bodies. The typo shows up in IntelliSense, in any generated documentation, and for callers who pass the argument by name. It makes the API look careless and is easy to copy into new code. The parameter should be spelled correctly as isSaveContent everywhere it appears in these overloads. Behaviour must stay exactly the same.

HostImage has three Mount overloads: one over all sections, one taking a section index, and one taking a section index plus a FileSystem. All three declare the flag as isSaveConent. The first two only pass it down the chain. The last one uses it together with this.isStorageExists to decide whether to call sectionDescription.FS.Parse() after FSUtils.CreateFS. The fix is a pure rename to isSaveContent. I will update the three signatures, the two forwarding calls, and the condition. Because this is a parameter name and not a type or member, positional callers keep compiling and behave as before.

The one real risk is callers that use named arguments, such as isSaveConent: true. Those break at compile time after the rename, so I need to search the solution for that spelling and fix each one in the same change. XML doc comments with param tags probably reference the old name too and need the same update. I'm not adding a compatibility overload, because overloads can't differ only by parameter name. No new tests are needed beyond the existing ones for Mount, since Parse is still called only when both the storage exists and the flag is true. A clean build is the main check that no named-argument caller was missed.